The pipe server still builds on the old NORSAREX comms-exception types and its own connection-status values. The shared SELDALOR pipe library and its comms-exception policy are now the common base for pipe communication. Transactions defined there cannot run against this server because it does not present itself as that library's pipe server. The server should take part in the shared pipe base: its transactions must be able to stop it, connect it and read its connection status. It should also behave correctly where pipes cannot be drained, such as Mono, without breaking Windows.

Right now PipeServer implements only NORSAREX.Device.Interfaces.Comm.IPipeServer. It uses the exception policy from NORSAREX.CommsException, both for the dummy EmptyTransaction sent on stop and through the using directive. After serializing a transaction back to the client it calls pipeServerStream.WaitForPipeDrain() directly. Its connection logic works with ConnectionStatus values named Good, Bad and Unexpected. In SetPathAndConnect the status starts at Unexpected. After connecting, Good starts ConnKeeper, and Bad, Unexpected, Failed and Closed go to the failure path.

The shared SELDALOR.PipeBase transactions execute against their own IPipeServer interface. SELDALOR.CCWCommsExceptions supplies the PipeCommsExceptionPolicy. So I switch the imports to those two namespaces. Both namespaces define a type called IPipeServer, so a plain name becomes ambiguous. I alias IPipeServer to the NORSAREX interface so existing members keep satisfying it. I then list SELDALOR.PipeBase.IPipeServer by its full name as a second interface. I implement that second interface's members explicitly and do not change the public surface, because the signatures differ from what the class already exposes. Its Stop just sets ServerStop. SetPathAndConnect takes an extra rslinxEdition argument, which this server has no use for, so it forwards to the existing single-argument method. ConnectionStatus returns ConnStatus. This way the existing NORSAREX callers see no change, and the shared transactions get what they need.

The status enum now follows the shared library's names. I map Good to Established, Bad to Error and Unexpected to Timeout; Failed and Closed keep their names. That affects three places: the IsConnected check, the switch after connecting, and the initial value in SetPathAndConnect. The initial value becomes Timeout. It stays in the failure group of the switch, so a connect that never reports back still falls into the failure branch, as Unexpected did before. I should check the rest of the project for leftover uses of the old member names. The comment above the failure cases still says "unexpected", which is worth tidying.

For draining I call PipeHelper.WaitForPipeDrain(pipeServerStream) instead of the stream method. Another pipe server in the codebase skips WaitForPipeDrain unless the platform is Win32NT, because unix pipes under Mono cannot drain. I'd rather have that decision in one helper than repeat the platform check here. I need to confirm that the helper does that check, and that the resolved PipeHelper exposes it next to SendPipeMessage. The explicit PipeCommsExceptionPolicy name in the stop path now resolves to the new namespace.

Other consumers move with this: the action executor imports SELDALOR.PipeBase and logs msg.GetHResult() instead of msg.Result. Tests should pin down several things. A SELDALOR.PipeBase transaction executed against PipeServer can stop it, connect it and read its status. The explicit SetPathAndConnect ignores the edition argument and returns the same result as the NORSAREX overload. IsConnected requires Established. Error and Timeout both take the failure path, while Established starts ConnKeeper. On a non-Windows platform, a served transaction finishes without waiting on a pipe drain.